Monthly and yearly recurrence rules sometimes compute the wrong next date when the previous occurrence falls late in a month, such as the 31st, Feb 29, or a weekday-based day. Each step should land on the intended month and day. All three places that compute recurrences should agree.

In each loop, the monthly path advances the working date with AddMonths(MonthlyFrequency ?? 1) and the yearly path with AddYears(YearlyFrequency ?? 1). The working date still carries the day, and probably the time, of the previous candidate. The step therefore depends on that leftover day. AddMonths clamps Jan 31 to Feb 28 or 29, and AddYears clamps Feb 29 to Feb 28. A weekday-based rule (when UseDayofMonth or UseDayofYear is false) probably then searches forward from a mid-month day instead of from the 1st, so it can pick a wrong or later weekday.

My fix is to snap the date to the first of its month before stepping. A new StartOfMonth extension returns day 1 at midnight and keeps the Kind. With that, stepping only moves whole months, and the day is always re-derived afterwards. Three places need the same edit: the event model, the display model and the reporting model, each in both its monthly and yearly loops.

Tests should cover a monthly rule from the 31st, a late nth-weekday rule across several months, and a yearly Feb 29 start.